The menu scene base class no longer compiles against the reworked asset bundle and network libraries. AssetLoader.UnloadScene has renamed its named parameters, and the Home network types are now reached through a static import, not a namespace. Menu scenes must unload and release their resources as before, so the class needs to follow the new API.

Today the base menu class unloads its scene in two places. OnEndAnimation's callback, which runs when commonElement.isDontDestroy is false, and UnloadImmediate both call AssetLoader.UnloadScene with the named arguments isResoueceUnload and OnComplete. The loader's signature now uses isUnloadScene and completedEvent, so both calls break. I keep the behaviour the same: true for the unload flag, the same callback in the animated path (UnloadUnusedAssets runs only after the unload completes, guarded by GameManager.IsUnloadUnusedAssets), and null in the immediate path. I don't reorder anything, because the existing comment depends on the cleanup running from the completion callback.

The network side is now static classes, as the collection screen shows with CollectionStoryList. So the using for VELBEVEX.Network.Home becomes a static using, in the same style. A new Marine.Menu.Home.Home class exists too, so I should check that names don't clash within Marine.Menu. The Marine.Se import looks unused here and can go, but I should confirm nothing in the file plays a sound effect before dropping it. I also remove the redundant "= null" on the serialized commonElement field. A test should show that both unload paths still fire and that the completion callback runs after the scene is gone.